Several virtual hooks on the guitar player base class do real work in their base form. The alternate, secondary, tertiary and quaternary polls re-poll input, the button, strum and tap readers re-read frets, and some shift masks apply the shift-three mask. Every subclass that calls base or skips overriding inherits that side effect. These hooks should do nothing by default, so that each subclass opts in to the behaviour it actually wants.

In the guitar player base class, PollAltButtons, PollSecondaryButtons, PollTertiaryButtons and PollQuaternaryButtons each call PollInputButtons. ReadButtonInput, ReadStrumInput and ReadTapInput each call ReadFretInput. ApplyShiftOneMask, ApplyShiftTwoMask and ApplyShiftSevenMask each forward to ApplyShiftThreeMask. When a caller invokes several of these hooks in one frame, the same input is probably polled or read more than once. A subclass that calls base gets a shift-three mask it never asked for. I want to empty these bodies rather than add guards or flags, because a hook whose default is empty is the plain contract. Those that need the old behaviour can call PollInputButtons, ReadFretInput or ApplyShiftThreeMask directly.

The same pattern exists in other base classes, and I'm emptying those too. BasePlayer's Begin* hooks call Start, and its lefty-flip hooks and StartTestMode call HandleLeftyFlip. BaseMenu's paging and clamp hooks call PreparePaging, UpdateMenuInput calls ReadMenuInput and OnMenuFocus calls RefreshView. BaseSettingMenu.OnValueEntered calls UpdateSettingText. Before doing this I need to check each subclass that relies on the inherited behaviour and have it make those calls itself. Tests should confirm that calling each hook on a minimal subclass triggers no polling, reading, masking, paging or refresh. They should also confirm that concrete players still read frets exactly once per frame.